The sibling-lookup helpers used for 1-based element indexing carry an overload with an extra "type node" argument whose only job is to remember which element's tag name to match. This extra path makes the code harder to follow without changing any result. I want a single sibling-lookup helper, with element positions, including same-tag-only counts, staying exactly as they are today.

Right now `Get1BasedIndex` walks siblings forward or backward and starts at 1. On each step it calls the four-argument `GetElementSibling` and passes the original `node` as `typeNode`, so every candidate is compared against the starting element's `OriginalName`. The three-argument overload just forwards to it with `node` as `typeNode`. The extra parameter exists so that the name under comparison stays fixed across the loop. It isn't needed. When `sameType` is true, each sibling returned has already matched the previous one by a case-insensitive ordinal comparison. `OrdinalIgnoreCase` equality is transitive, so comparing the next candidate against the current sibling's name gives the same answer as comparing it against the original node's name. When `sameType` is false, the name is never looked at.

So I fold the two overloads into one. The three-argument version does the scan itself and compares against `node.OriginalName`. `Get1BasedIndex` calls it directly on each step. Non-element nodes such as text and comments are still skipped.

A test should check the following with mixed-case tag names like `P` and `p`:
- Same-type indexes still count both spellings as one type.
- Non-same-type indexes count every element sibling.
- Indexes counted from the end match the forward results.